The plug-in API lookup code does not resolve the cash server's internal entity types. It names them starting from `CashServer.Services.Data`, probably because those types now sit under the `Brarovo.CashServer` root. Every internal lookup and Try/Get-by-id method in this V10Preview2 class needs to refer to the server types correctly again, alongside the same fix in the V10 and V10Preview1 API classes. Nothing else should change: the same stores, the same null handling, the same not-found exceptions. Plug-ins depend on these lookups behaving exactly as before.

This class maps public API objects to the cash server's internal records. The internal helpers are GetCafeSessionSource, TryGetCafeSessionSource, the waiter team, document and outer economic activity nomenclature code pairs, and the printing device lookup. Each checks its argument for null, logs, and calls TryGet on ServiceFactory.Instance. Cafe sessions and documents come from FrontEntities. Everything else comes from ServerEntities. The strict variants add `?? throw new EntityNotFoundException(id, typeof(publicInterface))`. The public TryGet…ById methods for users, roles, tables, restaurant sections, terminal groups (stored as IGroup), terminals, conceptions, points of sale, order types, products, product groups and categories do the same lookup and pass the result, possibly null, to a new Data.Projector. All of them write the internal type as `CashServer.Services.Data.X` or `CashServer.Services.Data.Documents.IDocumentEntity`.

That partial name only resolves if C# can find a `CashServer` namespace from `IxteMex.Api.V10Preview2` or its parents. The server types are probably now under `Brarovo.CashServer`, so `CashServer` no longer binds and none of these return types or generic arguments compile. The same pattern shows up in the V10 and V10Preview1 classes, and in another V10Preview2 file that calls TryGet for payment types, tax categories, cash registers and cafe sessions.

The code suggests two shortcuts, and neither fits. A `using Brarovo.CashServer.Services.Data;` directive would import ICafeSession, IUser, IRole, ITable, IProduct and the rest. Those names collide with the public IxteMex.Api interfaces this file already uses unqualified, such as ITable, IProduct and IConception. Those references would become ambiguous, and the file would have to qualify them just to tell the two apart. A `using Brarovo;` directive does not help either, because it imports types and not nested namespaces, so `CashServer.…` would still not bind. A namespace alias such as `CashServer = Brarovo.CashServer` would compile, but it hides the real location and has to be repeated in every file. The other changed files already spell out `Brarovo.CashServer.…` in full, so I will do the same everywhere in this file, including the method return types and each TryGet type argument.

Behaviour must stay exactly as it is. I keep the store for each lookup as it is, especially FrontEntities for cafe sessions and documents. I keep the public type passed to EntityNotFoundException, so messages still use API terms, and I keep ArgumentNullException for null inputs. The trace strings stay the same. So does the unchecked hand-off to the projector, because the Get…ById wrappers rely on a null result there. ServiceFactory is used unqualified in this file, while the other V10Preview2 file now writes `Brarovo.CashServer.Services.ServiceFactory`. I still need to check which using directive brings it in here and that the directive points at the right namespace.

Beyond this file, the V10, V10Preview1 and other V10Preview2 classes get the same treatment. I should search the project for any remaining `CashServer.` that is not preceded by `Brarovo.`, in code and in doc-comment crefs. Any place that builds a type name as a string needs a look too, since the compiler will not flag it.

The main check is that the solution compiles with no leftover partial references. Beyond that, a test should lock down the contracts the comments describe. TryGetCafeSessionSource, GetCafeSessionSource, TryGetDocumentSource and GetDocumentSource should read FrontEntities, and the others should read ServerEntities. A Get…Source call for an unknown id should throw EntityNotFoundException naming the public interface. The Try variants should return null for an unknown id and throw ArgumentNullException for a null argument. The ById methods should return whatever the projector makes of a missing entity, which is presumably null.